The data tests cannot check which column types the contexts declare when they create their tables. We want to confirm that date columns such as GutscheinhaendlerCache.Date, Ad.CreatedDate and pkos_ObjektDokument.CreatedTime come out as datetime2, so values like DateTime.MinValue survive a save.

The shared test base only prepares a fresh DataDirectory per run. Tests can save and read entities, but they cannot see the schema a context produced. A date column declared with a narrower type could still pass a round trip that happens to use an in-range date. So the contexts' datetime2 mapping needs a direct check. I'll add a protected static helper in the base class that takes an AuditableDbContext, a table name and a column name, and returns the declared type. It goes through the context's own ExecuteRawQuery with a query on pragma_table_info, so the test database is probably SQLite. Parameters carry the table and column, and SingleOrDefault gives null when the table does not exist. That is a better fit than reading the model metadata, which shows what EF intends rather than what was actually created.

The helper needs a using for Quatemex.Model.Context. The calling tests should save a row with Date set to DateTime.MinValue and then assert "datetime2" for each date column they care about.